In the animator window, some of the tweening controls and the image layer controls under the preview are cut off or pushed out of their panels. This happens when the controls lay out larger than the designer expected, for example with other font metrics or another runtime. The bottom settings areas have fixed heights, so wrapped inputs such as the layer and parent spinners, the flip checkbox and the add-image button become partly or fully unreachable. Every input in those panels should sit fully inside its panel and inside the window.

Right now the bottom row of ControlsTable has a fixed height of 104 pixels, and the third row of tableLayoutPanel1 has a fixed height of 120. TweeningControlsFlowPanel, ImageControlsFlowPanel1, ImageControlsFlowPanel2 and ImageSettingsTable are not AutoSize. So each flow panel fills whatever its cell gives it. When the child controls come out wider or taller than they did in the designer, the panel wraps them onto more lines than the fixed row can hold. The extra lines fall below the panel's client area and get clipped, or they end up past the window's bottom edge.

The cause is the fixed row heights, not the controls themselves. One easy fix would be to raise 104 and 120 to bigger numbers. That only moves the breaking point and wastes space on systems where the controls already fit. A better fix is to let the layout measure the content. I will turn the two fixed rows into auto-sized rows (a default RowStyle) and mark the flow panels and ImageSettingsTable as AutoSize, so each row grows to fit what its panels really need. The Percent rows above them, such as the 100% row in ControlsTable, take the space that is left, so the preview area shrinks a little rather than the controls losing space.

I do not want the image settings strip to collapse below its current look when the content is small. So I will give ImageSettingsTable a minimum height of 101. That matches the old 104 row minus its top margin of 3 (its margin is 3, 3, 3, 0). On a system where everything fits, the layout then looks as it does today. Its width stays driven by Dock Fill and the column styles, including the Percent and the 160-pixel Absolute columns, so I leave those alone.

One thing to watch is how AutoSize flow panels measure themselves. In the equipment editor I am adding explicit flow breaks because Mono sizes an AutoSize flow panel only by its flow breaks, not by wrapping at its maximum size. Here the flow panels sit docked inside table cells, so their width comes from the table. I still need to check that under Mono they report a preferred height that covers their wrapped rows. If they do not, explicit breaks may be needed here too. I also notice that tableLayoutPanel1 declares RowCount 3 but has four row styles. The extra style probably does no harm, but I will leave it as it is rather than mix that into this fix.

There is an edge case: if the window is small, auto-sized rows can squeeze the Percent rows down to nothing. The controls then still fit, but the preview gets tiny. That trade seems acceptable, because reachable inputs matter more than preview size. The form's overall size is still set by ControlsTable's declared 534 by 575, so at the default window size there should be room.

A test should open the form and look at TweeningControlsFlowPanel, ImageControlsFlowPanel1 and ImageControlsFlowPanel2. For every child control, it should assert that the child's bounds lie within its panel's ClientRectangle, and that those bounds, mapped to screen coordinates, lie within the form's client rectangle. Failures should name the control. That pins down both kinds of failure: clipping inside the panel and overflow out of the window.